The data access class cannot reach our Access (Jet) database. Running a query through Ejecutar or loading a DataSet through TraeDatosQueryDataSet fails, because those paths treat the Jet OLE DB connection string as if it were for SQL Server. Running a stored procedure with parameters also fails, because the parameters are passed in a form the OLE DB command does not accept. All three entry points should work against the configured Jet connection string. Callers should keep passing the same queries and the same parameter objects they pass today.

The class keeps a single connection string, oldbCon, which is a Jet OLE DB string. Ejecutar and TraeDatosQueryDataSet build a SqlConnection from it, along with a SqlCommand or a SqlDataAdapter. SqlClient only understands SQL Server connection strings, so it rejects a Jet provider string. Ejecutar then reports the failure as returned text instead of throwing, so it is easy to miss. The stored-procedure method already opens an OleDbConnection and builds an OleDbCommand. Its problem is that it adds SqlParameter instances straight into the OleDbCommand's parameter collection, and that collection only accepts OleDbParameter objects.

For the two query methods, I switch the connection, command and adapter types to their OleDb equivalents. Rewriting the connection string for SQL Server isn't an option, because the database is Jet. For the parameters, I could change the method signature to take OleDbParameter, but callers probably build SqlParameter lists today. So I keep the signature and copy each SqlParameter's ParameterName, Value and Direction into a new OLE DB parameter using AddWithValue. Type, size and precision are not carried over, so AddWithValue has to infer the type from the value. A null Value, or an output parameter without a size, may not behave well. Jet also binds parameters by position rather than name, so caller order matters.

The file already has the System.Data.OleDb import, and the SqlClient import has to stay for SqlParameter. Tests should confirm three things against a Jet database: Ejecutar returns the affected row count, TraeDatosQueryDataSet fills the table "TablaFuente", and parameter values passed to the stored-procedure method actually reach the query.